The counter in the thumbnail-fill loop is named `sped`, which says nothing about what it counts. It holds the number of thumbnails made in the current tick, capped at six. A rename to match the comment would make the tick budget clear to a reader at a glance. Behaviour should stay exactly the same.

The scheduled callback on `m.Veil.schedule` walks `tiles` from `next`. For each tile whose item has no kept texture in `Thumbs`, it makes a picture, stores it, sets the background image and bumps the counter. The loop stops once six pictures are made or the tiles run out. The comment above the loop already says that only pictures made count toward the six, and tiles with a kept picture are passed without counting. The name `sped` is unclear and hides that. Calling it `made` lines the variable up with the comment.

This is a pure rename. The bound `< 6`, the `next < tiles.Count` guard, the `Thumbs` lookup and where the increment happens all stay as they are. A nearby method gets the same kind of tidy-up, with `herd` becoming `loadout`. No test needs to change. If one exists, it should still show that each tick makes at most six thumbnails, and that tiles already cached are walked past without using up that budget.